Running the same report more than once on a pratica corrupts its RDBVBNUMPRATICA parameter when that parameter's punto di vista is TOTPRT. Each run leaves an extra separator and ten zeros on the stored value, so the value keeps growing and later runs send the wrong pratica number. The stored parameter should keep the plain pratica code however many times the report is run.

Today, when the report parameters are built, the code special-cases RDBVBNUMPRATICA with PuntoDiVista "TOTPRT". It appends cSepElem plus "0000000000" by assigning to tmpRepPar.ValParametro. If no pParam is passed, tmpRepPar is the same object held in the report's Parametri. That means the suffix persists on the report and stacks up again on every EseguiReportBatch call. The fix I want is to compute the outgoing value in a local string, then use it for the cSepElem→cSepCol replacement and for what comes after. The suffix still reaches the report, but the parameter object is never mutated. I could clone the parameter instead, but a local value is the smaller change and keeps every other path reading ValParametro the same. Later code that reads tmpRepPar.ValParametro probably needs a look, to check it shouldn't use the local value.

The test inserts a VWDReportParametri row for report 2 with RDBVBNUMPRATICA/TOTPRT. It finishes a pratica and runs the report twice. It then asserts that the parameter's ValParametro in rep.Parametri still equals prt.CodPratica, which pins down both the non-mutation and the absence of accumulation.